The owner-draw handlers for the two list boxes, skrivebord and upload, create new GDI+ brushes every time an item is painted and never release them. The lists redraw often during scrolling, selection and resizing, so these undisposed brushes pile up until the finalizer gets to them. Item drawing should release its drawing resources promptly, and the visible result should stay exactly the same.

In both DrawItem handlers, each item currently picks a background colour. Selected items, even rows and odd rows get different colours, and in those rows it is WhiteSmoke or White. The handler then calls g.FillRectangle and g.DrawString, and each call gets a freshly constructed SolidBrush. Nothing disposes either brush. A SolidBrush wraps a native GDI+ handle, so every repaint of every visible item leaks two handles until garbage collection catches up. The focus rectangle is drawn afterwards and is not involved.

I'll wrap the background brush and the black text brush in a single using statement in each handler, so both are disposed as soon as the item is drawn. I considered using the cached Brushes.Black for the text, but that changes two patterns in a way that is easy to misread, and it doesn't help the background brush, whose colour varies per row. The two handlers are near copies, so both need the same edit. Related cleanups are probably worth doing alongside: disposing the Process in StartNedlasting, and clearing sf after the splash form closes so a later splash can be created. A test should check that painting and the selected, even and odd colours look the same as before. Ideally it also shows the GDI handle count staying flat while the lists are repeatedly redrawn.